On the graph-creation screen, the Run button stays enabled after the graph has been emptied, either by Clear or by switching the generation kind with the radio buttons. With no nodes left, nothing can be computed. Run should become disabled whenever the graph is emptied, until new nodes exist.

In this user control, the clear handler replaces graphPanel.GraphicHolder with a fresh CGraphicObjectHolder and renders with ERenderMode.None. The CheckedChanged handlers for the generation radio buttons, radioButtonSite, radioButtonCircle and the one above them, reset NormalNodes to an empty CNode array and re-render. None of these touch buttonRun. So after a graph has been generated and Run enabled, emptying it leaves Run clickable on an empty graph. The simplest consistent rule is that every path that empties the graph also sets buttonRun.Enabled to false. Generate probably enables it again, which still needs a check. I prefer this to guarding inside the Run handler, because a disabled button tells the user up front that there is nothing to run.

The shortest-path control's clear handler has the same gap and needs the same fix. Tests should pin down two things. Switching to radioButtonSite after generating disables Run. ButtonClear leaves the nodes empty with Run disabled.